In the code that schedules a namespace separation for components that ask at once, the top document is held in a variable called `doc0`. The name reads like a numbered leftover and does not say what the value is, which is the top document that the separation is keyed on, scheduled on and renewed under. Readers have to trace it back to `DocumentNamespace.Top(doc)` to follow the checks against it. The wanted outcome is a name that says what the variable holds, with behaviour exactly as it is now.

Right now the method takes `DocumentNamespace.Top(doc)` into `doc0` and uses that value everywhere afterwards. It is the key for `Separations` when the lookup and the add happen under the lock. It is the document the solution is scheduled on one millisecond later. Inside the callback it is the key for `GetOrCreateValue`, the argument to `DocumentNamespace.Renew`, the comparison that decides whether a `ModelComponent` calls `RenewNamespace`, and the stopping point when the code climbs owners through nested documents. The comments already talk about "the top document", but the name `doc0` does not, so the `!= doc0` checks are harder to read than they need to be.

I'm renaming it to `top` so it matches the comments and the call that produces it. I thought about a longer name like `topDocument`, but the method is short and `top` reads cleanly in `above != top`. The name `separation` is already taken by the lock's out variable, and `above` and `asked` are used inside the loop, so `top` collides with nothing in scope. I need to change every use: the declaration, the dictionary calls, the scheduling call, the renewal, and both comparisons. If I missed one it would not compile, so a partial rename cannot slip through silently.

Nothing about behaviour changes. The locking, the way `Waiting` is nulled once the list is taken, and the order in which components are expired all stay the same. No test needs to change. Any existing test of concurrent asking and of expiring nested owners should still pass unchanged.